The detect service only sends `image_url` to Face++. Callers who hold the image as base64 data, or who want to pass a face rectangle, have their input dropped. When Face++ returns no faces list, detect crashes instead of returning an error message. Both inputs should reach the API, and a reply with no faces should yield a clean error.

Right now detect builds the rest call with `api_key`, `api_secret` and `image_url` and nothing else. It deserializes the reply into `DetectResult` and reads `reply.faces.Count` straight away. The method probably already takes `image_base64` and `face_rectangle` parameters, since the test calls `client.detect` with seven arguments and a base64 string in second position. Those values are never forwarded. I will add each field only when it is non-null, so URL-only callers send the same request as before. When a call fails, Face++ probably replies with JSON that has no `faces`. That gives `faces` a null value, and the count then throws.

I will guard against that by returning the same "ERROR: target URL execution is failed !" string that the sync-error path uses, which keeps the error format consistent. The test should pin down that a base64 payload with one rectangle line gives "1". The existing URL case should still give "2".